Reincarnation data is never loaded at startup. The game bundle ships reincarnation trigger data and reincarnation level-cost data, but the global resource loader ignores both. Any reincarnation feature that reads these tables finds nothing. Both tables should load with the rest of the static game data.

Right now the startup routine in GlobalResourceLoader pulls each data table from the bundle with BundleResourceLoadBin, one fixed sequence of calls. It hands each result to a matching Load* method, such as LoadMonsterRaceData and LoadMonsterCollectsData. Neither reincarnation table is in that sequence, so GlobalResources never gets them. I am adding two loader calls right after MonsterCollectsData, using the same prefix-letter-plus-name form as the other bundle entries. The return value is ignored here, as it is for the neighbouring loads.

The companion loaders only wrap the raw bytes in new data objects on GLOBAL_RESOURCES. They do not parse up front the way MonsterCollectsData's create() does, so they always return true. Two things still need a look: that the ReincarnationTriggerData and ReincarnationLevelCostData types and their fields on GlobalResources exist, and what BundleResourceLoadBin returns if an entry is missing from an older bundle. A test should check that both fields are non-null and hold the bundle bytes after startup.